The packet accessors in this file, and in the related packet and colour helper classes, are full of casts that change nothing: converting a value to the type it already has, or to a type it would be promoted to anyway. They make simple bit-field and frequency calculations harder to read and hide the few conversions that do matter. I want these accessors cleaned up so each expression states only what it needs. Every property must return exactly the same value as today for every input, including the zero-count infinity and NaN cases.

Three accessors here carry casts that do nothing. Analog_VSyncWidth converts Analog_VSyncTime to float before dividing by Analog_HTotalTime. Analog_HTotalTime is already a float, so the division is done in float whether or not the numerator is cast. DVI_DetectedFrequency casts this[25] to UInt16 before shifting it left by 12. The indexer probably already returns UInt16, since the sibling classes assign this[n] straight to UInt16 properties. C# promotes a UInt16 to int before the shift anyway, so the result does not change and cannot wrap at 16 bits. Component_HFreq casts the masked int to float before storing it in a float local. The implicit int-to-float conversion does the same thing.

I only drop casts whose removal leaves the expression type and value unchanged. I keep the ones that narrow, the (UInt16) around masked values, and also the (float) around the Component_HFreq quotient, which is harmless. The division-by-zero behaviour must stay as it is. Analog_VSyncWidth still gives infinity or NaN when Analog_HTotalTime is 0. Component_HFreq still gives infinity on a zero count. DVI_DetectedFrequency still maps infinity to 0 through its existing float.IsInfinity guard. The constants 100000000.0f and 229090880.0f stay float literals, so those two divisions remain float arithmetic.

The same cleanup belongs in the related classes: the colour word packing, the CPLD and ZM7308 revision and build getters, and the dim, blink, backlight and contrast properties. Their casts are equally redundant. A test should fix known register values and check the results. It should cover a large this[25] that exercises the shift beyond 16 bits, zero counts for both frequencies, and a zero horizontal total time. Those outputs should match what the current code returns.